Two detail pages crash with a NullReferenceException. The first case is a 360 video downloaded from its card on the home tab: the download finishes, but its detail page was never opened. The second is a live detail page whose detail request fails or returns no data. In both cases the app should carry on quietly: the card should end up on its open button, and a failed live page should stay as it is, without errors.

In Online360MovieDetailViewAction, _view is cached only when the detail page is first opened, yet the RefreshDownloadBtn case calls _view.Refresh(id) for any panorama download. A download started from a home card therefore reaches a null _view. The detail callbacks in both the 360 and live actions have a similar problem. They read vo.data to set landscape data, and they call _view.SetContent without checking anything. A failed request or empty data, or a page closed before the reply, throws. The fix is to guard at the point of use instead of making sure a view always exists. Refresh is skipped when _view is null. The landscape check also tests vo for null. After the landscape block, the callback returns early when vo, vo.data or _view is null, so the page is left untouched. Creating the view on demand would open UI the user never asked for. The comment that says later cases assume an open has already happened needs updating.

I want two tests. One clicks a card's NormalBtn on Tab1 and expects OpenBtn with no NullReferenceException. The other opens live detail 5999.js, waits for its "failed" error, and asserts no NullReferenceException was logged.